The private counter in PopupManager that tracks main menu visits before the rating popup is queued has a misspelled name. That makes the field hard to find by search and confusing to read. It should get a clear, correctly spelled name, with no change in behavior.

PopupManager holds a private int that counts main menu visits while any animal in FeedPlayerProgress.Instance.animals has isJustOpened set. Once the count goes above 2, it queues a TPopupType.Vote popup through AddPopupToQueue and resets to zero. The doc comment describes this clearly, but the field name `_voterConter` has a typo and reads as if it counts voters rather than votes. I'll rename it to `_voteCounter`, which matches the comment and the Vote popup type.

The field is private, so every use should be in this class: the declaration, the increment, the threshold check and the reset. I'll rename them together. Nothing else should need to change, though it is worth a quick search for reflection or string-based references to the old name. Serialization is not a concern because the field is private and not marked serialized. The logic stays the same: the comparison is still greater than 2, and the reset still happens right after the popup is queued. Any test should check that the third qualifying visit queues Vote and that the counter returns to zero.